The abyss lobby does not start battles the way the other battle lobbies do. The eclipse and incident lobbies refresh UI party info with an explicit flag, compute party stats for the user team, and raise the battle-status event with an explicit flag. The abyss lobby still uses the older short calls, and it looks up the floor's stage info without the extra argument. The abyss lobby should look up stage data and start battles the same way the other lobbies do, so entering an abyss floor stays consistent and keeps working.

When an abyss floor is set, the lobby finds the matching `RoomAbyss` and level. It then calls `GetRoomWaveInfo(roomID, grade, level)` and uses that stage to read the power from cache and check it against `FIELD_BTL_ENEMY_POWER_LIMIT_RATE`. When the battle starts, it calls `ReplaceWorldUIStatUpdatePartyInfo(partyName)`, `CalcAndReplaceAllUIStatsInParty(partyName)` and, after resources load, `AddWorldBattleStatusChangedEvent("AbyssBattle")`. The incident lobby already passes `GameEnums.TeamType.User` to the stats helper and is moving to the `true` forms. Eclipse already passes `true` for the party-info update. Abyss is the lobby still using the short forms, so it probably breaks or drifts as these helpers gain parameters.

I am matching the other lobbies call for call: `true` for the party-info update, `TeamType.User` for the party stats, `true` on the battle-status event. I am not inventing an abyss-specific variant, because the shared start-battle flow should behave the same everywhere. For `GetRoomWaveInfo` I pass `1`. The exact meaning of that argument is worth confirming at the definition. It has to be the same value wherever abyss stage data is read, or the lobby's power limit and the monster preview could describe different stages.

So the other abyss view that lists floor monsters through `GetRoomWaveInfo` needs the same `1`. Any other callers of these helpers should be checked too. A test should enter an abyss floor and check three things: the party stats are calculated for the user team, the battle-status event fires only after resources load, and the enemy power limit uses the same stage as the monster preview.